When a uFR reader's tag holds several NDEF records, the record types read back can be wrong. A MIME record such as a short "text/csv" type that follows a longer "application/json" one does not come back with its own clean type, and earlier records may not keep their own type or id. Each record read from a tag should report exactly its own type, id and payload, whatever records come before or after it.

In GetRecords the type and id buffers, 256 bytes each, are allocated once before the loop over the 1-based record indices and reused for every record. The payload buffer gets the same once-only treatment, but I am leaving it alone here. If the NdefRecord built per iteration holds on to these arrays, or a slice that depends on how much of them was written, then every record ends up pointing at the same storage: the last record read overwrites the type and id of all earlier ones. And a shorter type written over a longer one leaves the tail of the previous type in the buffer. That is the comment I want next to the fix: each record keeps its id, and a shorter type carries no leftover bytes from the one before. I still need to look at how the buffers are turned into record fields to confirm which effect actually shows up.

The simplest fix is to allocate type and id fresh inside the loop. Clearing one shared buffer before each read would stop the stale bytes, but not the sharing, if records keep the reference. 256 bytes twice per record is cheap. In the uFR test I add a MIME "text/csv" record with payload "a,b" after the JSON one. Then I assert the plain payloads of all five records, and that the fourth and fifth records report exactly "application/json" and "text/csv" as their types. That pins both the long-then-short ordering and per-record independence.